Asking the user data mapper for users by a list of ids returns only the user of the first id and ignores the rest. It should return a row for every listed id that exists, and nothing for an empty list, so that callers get every user they asked for.

Today, in the branch that filters by id, the user mapper converts `ids[0]` to an int and keeps only users whose `UserID` equals it. Any further ids are dropped. If the first id matches no user, the result is empty even when later ids exist. The fix is to filter with `ids.Contains(e.UserID)`, which Entity Framework can probably turn into a single set query. Looping one query per id would also work, but it costs a round trip per id for no gain.

The test should put a missing id such as -1 first and the real user's id after it, and expect exactly one row. That fails under the old first-id-only logic. An empty list should give no rows. I still need to check how the mapper's other branch treats an empty list. I'll put this check in a shared `DatabaseTests` helper guarded by `#if DATABASE`, since it needs a real database. The same check goes into the tests for the other mappers, which may share this first-id pattern and still need a look.